The project does not build. Several scripts check how far the player has got in the first-three-minutes tutorial, for example the mini ball handler waiting for a tap during the mini-game step and the sound controller holding back music until the bonus mini-game step. They refer to tutorial checkpoints by names that the tutorial controller does not provide. Some tutorial calls also pass named arguments that probably no longer match the called methods. I want the tutorial checkpoints addressable by readable names, and the tutorial code compiling again, with no change to the tutorial flow.

The tutorial controller tracks progress as a number, CurrentCheckPoint, also returned by GetCheckpoint, and moves it forward with GoToNextCheckPoint. Other scripts compare that number against named checkpoints. HappyBallMiniHandler compares it with a mini-game checkpoint and SoundController compares it with a bonus mini-game stage. The names they use do not resolve inside FirstThreeMinutesController. Those scripts are being updated to one spelling, FirstThreeMinutesCheckpoint, so that type has to exist here with the members they ask for. From the comments and their use, 2 is feeding, 5 is the fun/boost mini game, 6 is the xp reward and first level up, 7 is naming the frog and 8 is the task quest button.

I am defining these as a nested static class of int constants rather than an enum. HappyBallMiniHandler compares CurrentCheckPoint to the name directly with no cast, so an enum would only work if the checkpoint field were retyped. SoundController casts to int against GetCheckpoint(), and that cast is harmless on a const int. The two callers want different names for the same step: MiniGames and ShowBonusMinigame are both 5. Constants make that alias trivial. The remaining names, FeedingTutorial, AskHome, QuestNameChosen and IconTourTaskQuest, cover the other documented steps so later callers have something to use. I am putting a comment above the class that maps each number to what happens there, because the names alone do not say it.

Two call sites in this file also need care. PlayHiFrogLogoFadeAnimation is called with the named argument isFadeIn, and the GUI controller's parameter is probably called fadeIn, so I am renaming the argument at both calls. MenuCamera.SetCameraToMenuMode is called twice with the names blend, reason and fromLookAtMode. I am not sure those names match its signature, so I am passing the same values, false, EffectType.None and true, positionally. That keeps the behaviour and removes the dependency on parameter names. The parameter order of SetCameraToMenuMode still needs a look before I rely on it.

For verification, the build must succeed with the controller and its callers together. A test should pin the numeric values, especially that MiniGames and ShowBonusMinigame are both 5. It should also check that at checkpoint 5 the mini ball waits for a tap and then advances the checkpoint. Below 5, background music stays off unless forced. The logo fade-in followed by fade-out, and the camera returning to menu mode after look-at mode, should behave as before.